Several test classes carry their own private copies of the same helpers: building a clean main form, right-clicking the calendar tree off any node, and reading private fields by reflection. The copies can drift apart. Each helper should live once and be reused by the other test classes.

In this test class, NewMainForm silences ErrorHandler and resets Utilities.UndoStack before creating the main form. RightClick calls Control.OnMouseDown through reflection with a right-button event at -5, -5, so the tree's selection stays as it is. Both are private. Another test class has a word-for-word copy of this NewMainForm, inlines the same OnMouseDown call, and keeps its own Field helper. DesktopTests also has a NewMainForm, but it resets differently (it clears ErrorStack), so it is not a drop-in substitute. The duplicates should point at the exact match here.

I'll make NewMainForm and RightClick internal rather than move them into a new shared helper class. That keeps the change small, and callers just write PaneTests.NewMainForm and PaneTests.RightClick. In the same way, the other class drops its Field and uses DesktopTests.Field once that helper is internal. Because the callers keep the same bodies, no test should change what it does. The check is simply that the existing tests still pass.